Under Mono, the commodity-break grid does not behave. Its quantity and price columns refuse input because the columns generated from the bound List come out read-only. Committing an edit can also loop without end, putting the typed text back over the cleaned value. Editing these grids needs to work under Mono as it does on .NET.

The rebuild binds a List to dataGridView1 and then walks the columns. It sets ReadOnly = true on every column except the editable ones, and it does nothing for those. On .NET that is enough. Under Mono, the auto-generated columns probably start out read-only, so the editable ones stay locked. I am setting ReadOnly = false for them explicitly, so the result does not depend on the runtime default. The same fix goes into the sibling forms: check, purchase, return, member exchange and product.

The second problem is in dataGridView1_CellValueChanged. Under Mono the editing control is still open when the commit raises this event. The handler cleans the value and then rebuilds with DataSource = null. That null assignment commits the pending text again, over the cleaned value, and fires the handler again, without end. Calling CancelEdit at the top closes the edit first. Cancelling is right here, not EndEdit, because the value has already been committed by the time the event fires, and EndEdit would commit again.

A test should type a value into an editable cell. It should check that the cell accepts input, that the handler runs once, and that the cleaned value stays after the rebuild.